The private helper that maps a related product's relation-type text to the API enum is misspelled as ContvertToRelation. The same misspelling appears in the other mapping profiles, and one invoice-type mapping expression has an unclear name. These names make the mapping code harder to read and search. They should be corrected consistently without changing any mapping behaviour.

In this AutoMapper profile, the map from RelatedProductData to api.domain.ProductData.RelatedProduct fills RelationType by calling a private method named ContvertToRelation. That method lowercases the input and returns required when the text is "required". Any other text gives optional, and a null input throws on ToLower. The name is simply a typo. Sibling profiles in the WCF API layer carry the same misspelled helper. I want all of them fixed together so a search for ConvertToRelation finds every copy. A good companion rename is InvoiceTypeAny to ParseInvoiceType in the invoice profile, since that expression case-insensitively parses the stored text into InvoiceType.

This is purely a rename. The MapFrom lambda's call has to change along with the declaration, and so does the comment that mentions the invoice expression. Because the methods are private, no outside callers should break, though a project-wide search for the old names still needs doing. I am not merging the duplicated helpers here. Their return enums differ, and one version returns Recommended rather than optional. Tests should pin down that "Required" in any case maps to required, that other strings map to the fallback, and that the AutoMapper configuration still validates.